The article group page's event handlers have generic or mismatched names. The submit handler is just called Button_OnClicked, and the list selection handler's name probably does not match the list it serves. The handlers should be named after the controls they belong to so the markup wiring is easy to follow.

Right now the page's submit logic sits in Button_OnClicked. Per the summary comment, it calls AddArtGroup or EditArtGroup depending on the mode. The selection handler is ArtGroupListview1_OnItemSelected. The generic "Button" name says nothing about which button it serves, so I am renaming it to BtnSubmit_OnClicked and updating the summary comment to use the new name. I am renaming the selection handler to CourseListview1_OnItemSelected, presumably to match the list view element in the markup. I still need to confirm that element's actual name. The bodies stay as they are; only the names and the comment reference change.

These handlers are probably attached by name from the page's XAML. The Clicked and ItemSelected attributes there must be updated to the new names, or XAML compilation or the runtime lookup will fail. I also need to check for any code-behind subscriptions that use the old names. A manual check should confirm that submit still adds or edits in both modes and that selecting a list item still reaches the handler.